A form that holds a column of controls comes out wrong in the editor. Its column spec gets no view of its own, so it falls through the spec-to-view mapping. Columns should get their own view, just as rows do, so that column layouts are shown and edited properly.

The factory that maps a spec to its element view runs through a series of type checks, and the first match wins. It catches ControlRowSpec and returns a ControlRow. There is no check for ControlColumnSpec, so a column spec is probably handled by some later, more general branch, or by none. I'll add a check for ControlColumnSpec that returns a new ControlColumn. I'll place it directly after the row check and ahead of the rule checks. That keeps the grouping kinds together, and it means no broader check that comes later can claim a column before its own branch does.

While I'm in the file I'll also remove the usings for ConversionServices, WindowsFormsUtils and DXErrorProvider, which now look unused. I still need to confirm that the ControlColumn view exists and that it builds the column's children. A test should build a view from a ControlColumnSpec and check that it is a ControlColumn, not a row view and not some fallback view.